The test suites carry two separate SMTP sink helpers: a one-session sink in the email notifier tests and a multi-session copy in the DCMQ tests. Keep a single shared sink and trim the notifier tests to notifier behaviour, so the duplicated test code stops drifting apart.

The notifier tests' SmtpSink accepts one session and exposes Received as the message from that session. The DCMQ tests keep their own SmtpSink that loops over sessions and collects Subjects. I am making the notifier sink accept sessions in a loop. Received will complete with the first message through a TaskCompletionSource. Messages and Recipients are guarded by locks because sessions can overlap. Subjects moves across so the DCMQ tests can drop their copy, and its MimeKit using, and import the notifier test namespace. Existing notifier tests that await Received should keep working.

While tidying the notifier test class I am dropping Configuration_SurvivesARestart. It disposes the provider and builds a ConfigurationService by hand on config.db, outside the fixture. That is a test of configuration persistence, not of the notifier. I still need to check that the configuration service's own tests cover reopening the store, so the coverage is not simply lost.